When a new work order is created, the form still reads the logged-in user's ID and name from the old current-user source. The other document forms now read that source elsewhere. The work order should record its creator the same way, so every document records users consistently.

When the work order form builds its new row, it fills in the series, the folio, the object type (dcTipoObjeto.Empresas), the user ID and name, the flow step, the related document and the contract index. The two user fields come from PermissionChecker.CurrentUser. The other forms being updated (the work order conclusion, deliveries and attention tickets) now take CurrentUser from LicenseManager. So this form is probably one of the last places still reaching the current user through PermissionChecker.

I could leave PermissionChecker.CurrentUser as a forwarding shim. That would keep two paths to the same user, and they could drift apart. So I'm pointing both assignments at LicenseManager.CurrentUser.ID and .Nombre, and leaving the column keys and the other fields as they are. If no user is logged in, the behaviour stays whatever the new accessor does, so that needs a look. I also still need to search the rest of the file and project for remaining PermissionChecker references. A test should create a work order and check that the stored user ID and Nombre match the logged-in user.